Sending the .rar backup by e-mail does not work with SMTP servers that only accept the login after the connection has been switched to TLS with STARTTLS. Also, after a send attempt the archive file stays open, so it cannot be moved or deleted until the program closes. The send should work with such servers, and the archive should be released after both success and failure.

Right now the emailsend handler builds a MailMessage as a local inside the try block. It attaches the archive, sets the SmtpClient port and host, and calls Send without enabling SSL, so the client never issues STARTTLS before the credentials go out. A server that requires it rejects the login. The message and its attachment are never disposed, which probably leaves the .rar file handle open. The two catch blocks only show a MsgBox, and the button reset after them runs on both paths.

I'll set EnableSsl on smtpServer before Send. One side effect is that servers offering no STARTTLS will now fail, and the catch reports that. For cleanup I'll declare myMessage as null before the try and dispose its Attachments after the catches, next to the existing button reset, so one place covers success and every failure. The null check covers a throw before assignment. A bad From address can leave the message with no attachment, and disposing an empty collection is harmless.

The test should run a local server that only takes the login after STARTTLS, using a freshly generated certificate that is trusted through ServicePointManager's validation callback. It should clear that callback in finally, then confirm delivery and that the settings are saved.